In the host-built menu scene, three things are off. The logo page comes up empty because nothing gives it the logo sprite, so there is no logo to see before the login page. The login page has no language button, so a player cannot change the language before logging in. And when the game restarts into the main scene, the Facebook data from the previous session carries over. A Facebook login or bind could then act on an account that no longer applies. All three should behave as they would in a fresh start.

The scene builder sets up the main scene's objects itself. P_Logo is built with only its component and no children, so there is no sprite named S_Logo to show or fade. The login page setup wires Btn_FaceBook and Btn_Guest only. The restart routine calls Host.Reset, sets MainData.bFirstEnter and reloads S_MainScene, but it never touches PlayerData. Static player state like m_FBData therefore survives the reload. It probably explains why a second Play.Start in the same process can see the last session's Facebook account.

For the logo, I give the P_Logo build a setup callback that adds an S_Logo child with a UISprite whose spriteName is "ui_logo". This fits the pattern the other builds already use. For the language button, I add a Btn_Language child with UI_BtnLanguage next to the other login buttons. For the restart, I replace PlayerData.m_FBData with a new FBData before the scene loads, rather than clearing its fields one by one. A fresh object cannot miss a field that gets added later. SetArmySet moves out of this file into the partial that holds the menu's prefab compositions. The P_ArmySet build still refers to it by name, so that definition has to exist there, and I still need to check that it keeps filling Obj_BtnSetSoldier.

A test should confirm that startup shows "S_Logo <ui_logo>" and that the sprite goes away once the logo fades. It should also run a Facebook login, restart, and then log in as a guest or with a different Facebook account, and confirm that the earlier Facebook identity is not reused. The language button should be present on the login page.